When a player is already logged in to Facebook, or picks Facebook on the splash screen, and the backend session cannot be opened (for example, the server is unreachable), pressing Play simply hangs. Nothing happens, and the player is never asked to choose an account again. The same hang affects starts from a deep link.

Deep-link starts also ignore the scene the link asks for, and never run the first-time flow for new players.

A failed login on these paths should bring the player back to the account prompt. A deep-link start should open the requested scene and, for a player who has not seen the intro, run the first-time flow after the game starts.

Today LogInToAccount builds its own Promise<SplashScreenSelectedAccount>. On the Facebook branch, taken when the player picks Facebook or FacebookService.instance.isLoggedIn is already true, it calls OpenSession(BackendUserIdentifier.FromPlatform()) and settles the outer promise only from inside that Then. The Facebook callbacks inside it resolve or reject it with LogInFailedException or LogInCancelledException. If OpenSession itself rejects, nothing touches the outer promise, and the comment says so: the promise never settles. Both callers, the splash path after SelectAccount and IDeepLinkLoginFlowDelegate.StartGame, then wait forever.

The cause is the missing rejection path, so I'll add a Catch on the OpenSession chain that rejects the outer promise with the same exception, and update the comment to match. I could instead have LogInToAccount resolve with some fallback account, but that would hide the failure. Passing the rejection up lets each caller decide what to do. Both callers then handle it by calling PromptForAccountAndStartOnline, which matches what the offline-start path already does after its error dialog: ask for an account again. I still need to look at how this promise library treats the Then that follows a Catch in StartGame, so that a caught login failure doesn't also go on to start the game.

In StartGame, the overrideScene and firstTimeFlowHandler arguments are ignored today: it always passes HatchedScene.None, and the comment admits it. I'll pass overrideScene to StartGameOnline, then chain a step that calls firstTimeFlowHandler only when it is non-null and PlayerProgress.instance.hasSeenIntro is false, and otherwise returns Promise.Resolved(). The null check matters because callers may not supply a handler. Checking hasSeenIntro after the online start means the progress has been loaded before it is read. That stale comment gets rewritten too.

The existing offline-start test should cover the hang. After the unreachable-server case returns to the input panel, it should set a Facebook AccessToken.CurrentAccessToken and press Play. It then waits until splash.onPlay is set again, which shows the player was re-prompted. The token must be cleared in a finally block so later tests are not affected. A deep-link test should also check the override scene and that the handler runs only for players who have not seen the intro.